Dragging items between inventory slots, chests and stalls misbehaves in several ways. Merging or moving mixed stacks sometimes leaves items behind, because some entries are skipped when one drop moves several. The equipped-item marker jumps when a chest or stall slot with the same number as the equipped player slot is involved. Dropping something that is not an item box onto a slot can throw an error. Dropping a single item onto a stall also falls into the branch meant for multi-unit stacks. Drops should move every eligible entry. The equipped marker should follow only the player's own slots, and stray drags should be ignored.

The drop handler reads the dragged object with `GetComponent<ItemBox>()` and then uses `originalItem` at once. A drag that starts on something other than an item box gives null, and the next dereference throws. The simplest fix is to return straight away when `originalItem` is null, before `GameData.Instance` or any slot logic runs. Nothing useful can happen for such a drag.

The merge and move loops walk the source list by index `i`. When an entry fully merges into a matching stack in the target (`Item2 + moving`), or is inserted into the target at `j`, the source entry is removed with `RemoveAt(i)`. The loop then goes on to `i+1`. That skips whatever slid down into position `i`. In a slot holding several entries, every other one can be left behind. The same pattern appears in the player-to-player path (`gameData.InventorySlots[...]`) and in the several `oldBox`/`originalBox` paths for chests and stalls. I will decrement `i` after each `RemoveAt(i)` so the shifted element is looked at next. I considered iterating backwards instead. That would change the order in which entries are merged and inserted at `j`, and it would mean reworking each loop. Stepping back one index keeps the current order and is a small change in each spot.

The equipped-marker logic compares `gameData.EquippedItem` only against slot numbers. The code's own comment says the marker refers only to the player's slots below 10. Even so, the first branch fires whenever the target slot number matches, even if `button.Entity` is a chest. The second branch fires when the source slot number matches, even if `originalItem.Entity` is a chest. So swapping chest slot 3 with player slot 5, while slot 3 is equipped, moves the marker to 5. I will require `button.Entity == null` in the first condition and `originalItem.Entity == null` in the second. The inner check that the source is the player's and below 10 stays as it is. This applies in both the chest section and the stall section, which repeat the same block.

In the stall section, the final `else` follows the single-item case. The comment says it handles a stack of more than one, but as an unconditional `else` it also catches a total of one or less. I will make it `else if (originalTotal > 1)`, so a total that is not above one no longer takes the single-unit placement path. I will need to check what `originalTotal` can be there. Probably zero or negative never reaches this point. Even so, the explicit guard matches the comment and stops an empty stack from being split.

Edge cases to keep in mind are these. An entry that only partly merges stays in the source list, and `i` must not be decremented then. That is the `else` branch, so I leave it alone. A drop within the same slot and entity is already excluded by the outer comparison. A drop onto player slot 10 or above from the equipped slot still leaves the marker unchanged.

Tests should cover the following. A slot with three distinct items dragged onto a slot that can take all of them should end with the source empty. A mix of mergeable and insertable entries should all move. The equipped slot should stay put when a chest slot with the same index is swapped, in either direction, and should still follow a player-to-player move below 10. A non-item drag should do nothing and raise no error. A single-unit drop onto a stall should not go through the multi-unit branch.